The fake ad network is supposed to stand in for a real provider so that ad flows can be exercised in the editor and in tests. Today it does nothing. Its GameObject turns itself off as soon as it is enabled. It never reports itself as initialized for ads or banners, and it always says no ads are available. As a result, no event can play through it. It should behave like a working network: initialize, offer ads once they are preloaded, play them while the game is paused, and then report finished or aborted to the ad system.

Right now RenrenorFakeAds is a stub that turns itself off. OnEnable deactivates its own GameObject. InitializeAd and InitializeBanner set their flags to false, and AreAdsAvailable returns false no matter what. The ad system can never route an event to it, so tests such as the interstitial and rewarded cases with caps and cooldowns have nothing to play against. I'm replacing OnEnable with Awake, which adds the fake ad and banner UI components and points the ad UI back at this provider. Both initializers will set their flags to true. AreAdsAvailable will return true only when no ad is playing, the ad side is initialized, and either the preload has finished (m_bIsAdAvailable) or m_fPreloadAdTime is zero.

Playback gets an Update loop. While an ad is playing, the game is paused through Time.timeScale, so scaled delta time won't advance. That is why the countdown has to use Time.unscaledDeltaTime, the same approach InvokeHelper takes for code that runs while paused. Each frame, Update lowers m_fCurrentAdTime and passes the remaining time to the display. When the time runs out, or when m_bShouldForceFinishAd is set, it clears the force flag and the playing flag and stops the display. It then restores Time.timeScale from m_fTimeScaleCache and invokes m_dOnAdFinished with ABORTED if the ad was forced and FINISHED otherwise. I'm clearing the flags before the callback on purpose, so that a handler which immediately shows the next ad sees a clean state.

The show and preload paths that set m_fCurrentAdTime, m_fTimeScaleCache and m_bIsAdAvailable still need a look to confirm they pause time and fill those fields. A test should check three things: a preloaded ad becomes available and plays to completion, Time.timeScale is back to 1 afterwards, and the result reaches the handler.